The Situation group's Exposure page (3.10) and the Scene page's factor lists (3.6) break once a user starts picking. A medic chosen in the Exposure crew list should show the names section and store that chart's exposure row for him. Choosing "other" in a factor list such as dispatch delay should reveal the matching other-factor field and save the pick as that chart's factor. Today the fields these pages rely on are not all present when the page group loads, so the picks do not fully take. Both flows should work and stay covered by a test.

LoadPageGroup already puts the working fields that the Situation pages set onto the view model's rows. For PR_EXPOSURE it adds only ISNAMESVISIBLE. For PR_MAIN and PR_INJURY it adds their flags, and the drug/alcohol negative indicators get theirs. The five factor tables, PR_FACTORS_DF, _TURF, _RF, _SF and _TRNF, get none of their other-factor visibility flags. The exposure table also lacks the properties its combo boxes and multi-selects bind to, namely the fluid-contact and exposed-to lookups and the fluid-type and equipment selections. So when ChangeVisibility_PR_FACTORS_OTHER tries to set ISOTHERDFVISIBLE on the row, that property probably does not exist yet. The flag is then either lost or the handler throws, and the Exposure page's bound combos have nothing to land in.

I see the cause as missing declarations, not wrong handler logic. The fix I prefer is to declare these fields where the others are declared, in LoadPageGroup, with false for the visibility flags, a null LookupValue for the single-pick combos and a null enumerable for the multi-selects. The code suggests another route: each handler in ComplaintHistoryController could add its property lazily before setting it. That spreads the knowledge of the row's shape across handlers. It also means the bindings that read these fields would see nothing until a handler happens to run. Keeping them all in one place matches how the existing flags work, and the LoadPageGroup comment should say that the pick handlers rely on these fields as well as AttachEvent.

In this file the job is a test, and the class summary should widen from "the Injury page" to the three Situation pages that ComplaintHistoryController serves. The real pages cannot be built because their sections need WPF's GridLength. So the test has to open 3.10 the way CCHPIView does, in steps. First it calls LoadPageGroup on a view model. Then it adds the CREW_IDVALUE combo property as AddComboboxPropertyInThread would. Then it lets AttachEvent fill the NAMES lookup from the chart's crew, which means user 7 has to be seeded. Picking the medic sets CREW_IDVALUE. After that the test calls ChangeVisibilityNames_PR_EXPOSURE and then OnChanged_SaveTableRow, in the order their listeners on CREW_ID call them.

There are a few edge cases. ChangeVisibilityNames_PR_EXPOSURE ends by re-adding a weak listener, and Mono stops there. AttachEvent may stop early in the same way. The test must therefore accept a NotImplementedException as the base exception and reject anything else. The save needs a SERVICES row in tables. Without the WPF window and the OnChangeHighlightProperty callback stubbed, the view model would not be usable.

For the factor list, "other" is 110, written in the multi-value form "110;" to SELECTED_DF_VALUE, the ValueProperty of the 3.6 table. The save normally runs on OnChanged_SaveDataTable's timer, so the test calls SaveDataTablePR_FactorsThread directly. Before that it seeds the _multiSelectedValues entry for PR_FACTORS_DF from GetDataTable. It also loads OptiMobileContext.Current.MetadataTables from the metadata provider, as the program does at its start, because the save depends on them.

The assertions should pin down the effects a user sees. After the crew pick, ISNAMESVISIBLE is true and a PR_EXPOSURE row with a SQL_PR_EXPOSURE_ID exists for this PRID with CREW_ID 7. After the factor pick, ISOTHERDFVISIBLE is true on the view model's PR_FACTORS_DF row, and exactly one PR_FACTORS row of TYPE "DF" for the chart carries FACTOR_ID 110. That last check also catches duplicate rows from the save.